The ConfigurationWizardTiger sources carry `using` directives for namespaces that either no longer resolve or are never used, such as ProjectDataServer, LoggingUtilities, PDSInterfaces, CDSInterfaces, ConfigurationPackages and PCMCommunicationWizard. These get in the way of building the wizard project cleanly and hide its real dependencies. The wanted outcome is that each file imports only what it actually uses.

This file currently imports DRAVEVIO.PCM.ProjectDataServer, DRAVEVIO.PCM.LoggingUtilities, DRAVEVIO.PCM.ProjectData.PDSInterfaces, DRAVEVIO.PCM.PCMInterfaces.Data.CDSInterfaces, DRAVEVIO.FI.ConfigurationPackages and DRAVEVIO.PCM.PCMConfigurationWizard.PCMCommunicationWizard. The logging and exception types it needs probably come from DRAVEVIO.PCM.Utility.Logging and DRAVEVIO.PCM.Utility.Exceptions, which it already imports, and the wizard base types come from DRAVEVIO.PCM.PCMConfigurationWizard. So I plan to drop those six directives and leave the rest alone. I am not choosing to add stub namespaces or extra assembly references just to keep dead directives alive. That would hide the real dependency set the wizard needs, and trimming the imports shows it directly.

The main risk is that a type in this file quietly resolves through one of the namespaces I remove. After trimming, I still need to check every identifier in the file, for example anything named like a CDS or PDS interface, or a communication-wizard helper. The sibling wizard files need the same cleanup, including switching OrderNumber to a `using static` import where its members are used unqualified. The test here is simply that the project compiles with no unresolved type or namespace errors and no ambiguity between the Utility.Logging types and anything left behind.